The shell drawing printer no longer compiles against the current version of the PDF builder library. That version renamed its section-type and vertical-alignment enum members, so the names used for the "Force" and "Reactions" headings and for the "Layers" side-panel label no longer exist. The file should build again, and the printed output should look the same as before.

The shell drawing code uses the fluent pdfBuilder. It adds two unnumbered, unbookmarked headings, one from mechanicsLanguage.Force and one from mechanicsLanguage.Reactions, both at SectionType.SubSubSection. It also builds the "LeftSidePanel" text with VerticalAlignment.Center. The library's enums have been renamed: sections are now SubSection, Sub2Section and Sub3Section, and vertical alignment uses Middle. The old members no longer resolve.

SubSubSection is the third heading level, so its counterpart is Sub2Section, not Sub3Section. Sub3Section would be one level deeper and would change how the headings render. Center becomes Middle. Alias directives or a local shim would keep the old names, but they would hide the library's real vocabulary, and other printers are moving straight to the new names, so I rename the members directly. The heading calls keep RemoveSectionNumberAndBookmark(true). Compiling is the main check. Beyond that, a visual or snapshot test of the shell drawing page should confirm that the heading sizes and the vertical position of the panel label are unchanged.